The mud properties control decides whether to show the oil-base or the water-base detail page by comparing the fluid base ID with the bare numbers 1000 and 2000. Those magic numbers are easy to get wrong, hard to read, and could drift from the IDs the rest of the code uses. Page visibility should be keyed to named fluid base types instead.

In AfterReadObject, tp_OilBase is made visible only when MP.MudReport.DrillingInterval and its FluidBase are both non-null and FluidBase.ID equals 1000L. tp_WB follows the same rule with 2000L. Nothing in that expression says 1000 means oil and 2000 means water. Only the comment explains it, and the comment has to be kept in sync by hand. I want to compare against DMConstants.fbt_Oil and DMConstants.fbt_Water. The data-model constants are probably where these IDs are defined, so routing through them keeps the UI in step if the values ever move. I have not checked that they hold exactly 1000 and 2000. The null guards, the "any other ID hides both pages" behaviour and the fallback to General stay as they are. I will reword the comment so it no longer quotes the numbers.

The UI test that switches the fluid base type currently calls GetObject(2000) and GetObject(1000). Those calls should use the same constants, so that test and control agree by construction. The test should still confirm that water base shows the water page with a cc_WBWeighted bound to WBDetail.SA, and that oil base leaves General, Oil Base Details and Additional Attributes visible.